In the AR app, textures from the online catalogue only reach a model's parts if those parts carry a tag. Parts of an imported catalogue model arrive untagged, so choosing a material changes nothing unless someone tags the parts by hand. There is also no button to open the materials menu for the model in the active layer.

I want a "MATERIALES" button that shows every material, with its thumbnail, for the catalogue model in the active layer. If that layer holds no catalogue model, the app should only warn and keep the menu closed. Parts should pick up their tag from the name in brackets, such as "tapa (madera)", as the hybrid frame's parts already do.

Today the materials list is built by calling `loadMaterialModels` on the loader with the model's controller and a filter string. The tests show the filter keeps only materials whose tag does not contain it: asking for "madera" leaves "lacado" and drops "roble" and "pino". Nothing in the interface calls this, so the tests call it directly. Worse, the test for applying a texture has to set `tag = "madera"` on the "tapa" part by hand, because the GLB importer assigns no tags. `Model3DLiveController` hands a texture only to parts with the matching tag, so on a real imported model a material never lands anywhere.

I'll fix the tags where the model lives. In `Model3DLiveController.Awake` I'll walk every child transform, including inactive ones. I'll take the first bracketed text in the name and use it as the tag, but only when the part is still "Untagged". That is the convention the hybrid frame already follows, and parts that already have a tag keep it. This beats tagging in the importer, which knows nothing about the catalogue's tags. One thing I still have to check is timing. Awake only sees children that exist when the component wakes, so I need to confirm that wherever the controller is added, the imported parts are already under it. The tag also has to be one Unity knows about, since setting an unknown tag fails. "madera" must exist, and I should probably think about what happens with an odd name in brackets.

For opening the menu, I'll add `activarMenuMateriales` to `UserRotateTouch`, since that class already tracks `capaActiva` and owns `activarMenu`. It finds the active layer's GameObject and looks up its `Model3DLiveController`. If the layer is missing or has no controller, it logs a warning that the active layer has no catalogue model and returns without opening anything. Otherwise it asks the `loader3DLive` on the same object to fill the list and then activates "menu_online_materials". The test host's canvas gets a `btn_materiales` button wired to this method, next to the material template.

The button shows every material, so I'll drop the filter argument and call `loadMaterialModels` with the controller alone. The old behaviour of excluding materials by tag goes away. That means I have to change the loader's signature and check any other callers, or any scene wiring, that still pass a filter. The filter test no longer describes anything the app does, so I'll replace it rather than adapt it.

In the test GLB I'll rename the node "tapa" to "tapa (madera)" and update every lookup, including the path "caja/tapa (madera)" checked after the file is deleted and reloaded. The hand-set tag then disappears from the texture test. That proves the tag comes from the name. "aluminio" has no brackets, stays untagged, and must keep a null main texture.

The tests should pin down several things. Pressing the button before any model is loaded must produce the warning and leave the menu's scale at zero. Once a model is loaded, pressing it must scale the menu to one and list "roble", "pino" and "lacado" together. Each entry's thumbnail must load, which I'll check by waiting until the "pino" entry's image sprite has a texture 2 pixels wide. After pressing "roble", only the bracket-tagged part gets the 2-pixel texture, and "roble_roble.png" is written to the data folder.